When an enemy pins the player, the player's collision point gets lifted along with the bind offset. After release he ends up on the wrong floor or in the air. Once freed, the player should stand on the floor he was held on, with only his drawn position following the pin.

Right now holdPlayer_ shifts the player's collision point (getCharaPoint) by the full difference between the bind position lPos and the player's transform. That difference includes the vertical part of mBindArgs.BindOffset. The reasoning behind it was that the transform is the collision point plus an offset, so moving the point by the same delta keeps the two in step. The side effect is that any vertical bind offset carries the collision point off the floor it stood on. When the bind ends, the player starts from that raised point and is airborne or on the wrong level.

I'll have the collision point follow only the x delta and leave its y alone. The transform is still set to lPos last, so the drawn pose during the pin stays the same, and Speed and MoveHorizon are still zeroed. A test should release the player, let a few frames run, and check that he is not in the air and that his feet are at the ground floor height where he was held.